Several dialogs (this task dialog, the project edit dialog, the booking tariff dialog and the template viewer) each carry their own copy of the code that adds a caption and editor row to a two-column layout, and the copies have already drifted apart. These dialogs should share one row-building behaviour so they lay out the same way.

This file has a private static AddRow. It sets the editor to DockStyle.Fill, puts an auto-sized LabelControl in column 0 and the editor in column 1 at table.RowCount, adds an AutoSize RowStyle, then increments RowCount. BaseTemplateViewer in k3Projects has the same method. The project dialog's copy also anchors the label left, and the booking dialog inlines the same steps in a loop. Rather than add a new helper class, I make BaseTemplateViewer.AddRow internal with a short doc comment and pull it in here with a using static import. The existing AddRow calls then compile unchanged and the private copy can go.

Making it internal only works if this code is in the same assembly as k3Projects, which I still need to check. Because the shared version has no label Anchor, the project dialog's captions may sit slightly differently afterwards. A test should check that each call adds exactly one AutoSize row, with the caption in column 0 and a filled editor in column 1.